The test that checks the KSDZIAL, KSGRUPA and KSUPRAWNIENIA panels refuse to delete a code still in use depends on the dictionaries DZIAŁ, GRUPSTAN and KOD-UPRAW already being in ka_slownik. It does not create them itself. So its result depends on which other tests ran first, and the HR reports' tests add dictionaries with the same codes. The test should stand on its own: it should work whether those dictionaries exist or not, and it should not change what other tests find in ka_slownik afterwards.

Today the test adds a person with a contract (department DZ9, group GS9) and a permission UP9. It then loops over the three dictionary panels. For each one it adds a used and an unused position with INSERT … SELECT id FROM ka_slownik WHERE kods = :s RETURNING id. It opens the panel, checks that deleting the used position shows the expected dialog text and leaves the row in place, and checks that deleting the unused one removes it. The insert quietly assumes there is exactly one dictionary row with each of those kods.

That assumption fails in two ways. If nothing has seeded the dictionary, the SELECT finds no row, nothing is inserted, and Scalar returns nothing. The test then breaks in a confusing way far from the real cause. If other tests have added their own dictionary with the same kods, as the HR reports' tests do, the insert makes one position per matching dictionary. Scalar only gives back the first id, and the extra rows stay behind. Which dictionary the panel shows, and whether the selected id is the one the test expects, then depends on test order. Either way the test depends on state it does not own.

My plan is for the test to create its own three dictionary rows at the start and remove them in a finally block, so a failed assertion still cleans up. I insert all three in one statement and use a CTE with string_agg to get their ids back as one comma-separated string. That suits Scalar, which returns a single value, and the string can be passed back as a plain text parameter. I could make three separate Scalar calls and keep three variables. But then the loop's row arrays would need to carry the id, and cleanup would need three parameters. One list that I filter with id::text = ANY (string_to_array(:d, ',')) keeps both the position insert and the cleanup short. The position insert keeps the kods match and also limits it to these ids. So even if another test's DZIAŁ is present, exactly one position goes to the dictionary this test owns.

Cleanup order matters. The used position is never deleted, because the panel refuses it, and ka_slownik_poz probably references ka_slownik through id_ka_slownik. So I delete positions by id_ka_slownik in the list first, then the dictionaries themselves. I am not touching the person, contract and permission rows here. Whether they need the same treatment is a separate question I may want to look at later. For now the problem is the shared dictionaries.

One thing to check is whether the panel, opened through P1PanelTests.OpenShipped, lists positions across all dictionaries with that kods or is keyed some other way. If it filters by dictionary code and several DZIAŁ dictionaries exist during the test, SelectRow on the id should still find the right row, since it selects by id. The check routine (routine 11) looks at contract and permission usage by code value, not by dictionary id, so the refusal messages should be unchanged.

The test should still pin down, for each of the three panels, three things. Deleting a code used in a contract or permission is refused with the expected message text. The refused row is still there. An unused code is actually deleted. With the dictionaries owned by the test, these checks should give the same result whatever the test order, and ka_slownik should look the same after the test as it did before.